Looking up a single entity by ID leaves its data reader open after the read, because nothing closes or disposes it. Readers that stay open hold on to the database connection's resources and can get in the way of later commands on the same connection. The lookup should release its reader as soon as it is done, whether the read succeeds or fails.

In EntityRepository, the lookup by ID wraps the command in a Using block, but the reader it gets from ExecuteReader is only assigned to a local variable. It is never closed. If Read returns true, the code checks the primary classification, maps the row and assigns the object to result. Either way the reader is simply dropped when the method ends. An open reader can keep the statement pending on the shared m_objConnection, and with SQLite that may show up as locked or busy errors on later work. Those are the SQLiteException cases the catch block already handles.

I'll wrap the reader in its own Using block inside the command's Using block. That way it is disposed before the command, and it is also disposed if mapping throws. This seems better than an explicit Close in a Finally block, because it follows the pattern the command already uses. The same unclosed-reader pattern appears in ClassificationItemRepository, ObjectStoreRepository, SpecificationRepository and BaseRepository, so they get the same fix. BaseRepository.GetAll also reads through a reader, and that one probably needs a look too. A good test runs a lookup for a missing ID and another for an existing one, then runs a further command on the same connection and expects neither to be blocked.